The Uncut Skill Gem's maximum quality is a hardcoded 8 in the blank-gem rename step. It can disagree with the natural maximum that gem progression defines elsewhere. The blank gem's cap should always match the progression system's natural maximum so the two stay consistent.

RenameBlank looks up the Blank prefab in the ObjectDB. It walks down to the ItemDrop's shared data and, if that data exists, sets the display name to "Uncut Skill Gem" and m_maxQuality to the literal 8. Because that number is written out here, it is a second source of truth. If the progression rules change their ceiling, the uncut gem keeps the old cap, and upgrades or merges could be blocked or allowed past what progression expects. The cleaner fix is to read the cap from GemProgression.NaturalMax rather than keep two literals in step. I should still check that NaturalMax exists, is accessible from here, and means the same thing as the item's max quality. For example, it must not be a zero-based level.

The null-conditional chain stays as it is, so a missing prefab or component is still skipped quietly. The name assignment stays the same. Other places that set m_maxQuality on cut gems probably deserve a look for the same hardcoded value. A test should register the blank gem and assert that its m_maxQuality equals GemProgression.NaturalMax. It should also assert that the name is still "Uncut Skill Gem".